If a second roulette spin gets queued while the wheel is already open, the wheel comes back after the first prize is claimed, but pressing spin on it does nothing. A spin the player has earned is then unusable. The queued spin should work like any other spin.

In the Roulette award path, when queuedSpins is above zero, the code decrements it and calls setupRoulette() to bring the wheel back. It never sets readyToSpin again, though. That flag was probably cleared when the first spin started, so the spin button on the reopened wheel is ignored. The smallest fix is to set readyToSpin = true right after setupRoulette() in that queued branch. I could put the reset inside setupRoulette itself, but it probably runs in other places too, such as intro, and I would need to check each of those first. Keeping the change to the queued branch leaves the first-open path untouched.

The test calls intro twice to queue a spin. It then spins, waits for the wheel to stop, and claims. Next it checks that the roulette UI is still showing. Finally it clicks spin again and checks that spinVelocity equals initialSpinVelocity × velocityScalar, which shows the second spin actually started.